Across the TWAIN data source and its supporting classes, many log calls and plain strings are wrapped in string.Format even though they have no placeholders and no arguments. Examples are "OnDisableDS Start." and "Close Main form.", and some calls pass an empty object array. This adds noise when reading the code, does a pointless formatting pass, and hides which calls really format values. The goal is for every message with no arguments to be written as a plain string literal. Logged text, log levels and runtime behaviour must stay exactly as they are.

In the data source class, the lifecycle handlers are OnEnableDS, OnDisableDS, OnCloseDSReq, OnXferReady and Thread_Main. Each one logs through gMain.WriteLog, passing the class name, the function name, a message and gMain.EMLOG_LEVEL.DBG. Several of those messages are built as string.Format("...") with a single literal and nothing to substitute, for example "Load Configuration end.", "Main form not null.", "m_frmMain not null." and "OnXferReady Start.". The call does nothing useful. It only makes a reader check whether a placeholder was forgotten. The same pattern shows up elsewhere. The form's WndProc uses string.Format(..., new object[0]). The log helper builds the file name with string.Format(@"Twain.txt"). An exception is constructed with string.Format("Load Library Fail."). A few spots use string.Format("{0}", x) where x is already a string. Since this is a cleanup, I want to make it consistent across all these files rather than fixing one.

The one real risk is the behaviour of string.Format with a single literal. It still parses braces, so a literal containing "{" or "}" would throw or be changed, and dropping the call would then alter the output. I check each affected literal. None of them contain braces, so passing the literal straight through gives the same string. The "{0}" cases need a different check. For ex.ToString() and the Substring results the value is already a string, and format item 0 with no format specifier just copies it. The one difference is a null argument: string.Format("{0}", (object)null) yields an empty string, while the direct value stays null. Neither source can be null here, because ToString() and Substring return strings, and the item.Filter.Value.ToString() call itself would throw first. I leave alone the calls that do substitute values, such as the strLogMsg line with its timestamp and the yyyyMMdd folder path.

I am not switching to interpolated strings, and I am not adding a logging overload that takes format arguments. Either would go beyond the goal and touch every caller. Using plain literals is the smallest change and reads most clearly. The WriteLog signature stays the same, and so do the function names and log levels passed to it.

For verification, the behaviour to pin down is that the log file contains exactly the same lines as before for an enable/disable/transfer cycle. A test could capture the WriteLog output, or read the day's Twain.txt, and compare the message text for OnDisableDS and OnCloseDSReq with the previous literals. It should also check that the "Load Library Fail." exception message is unchanged.